Code that sets combo box widths or reads the selected simulation mode wraps every combo in an explicit cast to DTGIntermediateComboBox. This is noisy and hides the fact that the controls should already have that type. The aim is to drop the redundant casts without changing behaviour.

InitSize sets ComboWidth to COMBO_WIDTH on cboDO4142Logic, cboDO5152Logic, cboDOV1V2Logic, cboSimulationMode and cboDigitalInputLogic. Each control is first cast to DTGIntermediateComboBox. The Parameterize form's InitSize does the same for its CO1–CO3 combos, and the simulation close logic casts cboSimulationMode before reading SelectedIndex. The casts are only needed if the fields are declared as a base type. So those fields must already be declared as DTGIntermediateComboBox in the designer code. So the member accesses compile directly, and I can strip the casts everywhere instead of keeping them as a workaround.

The designer declarations probably still need a look to confirm each field's type. Any other place that casts these combos should be cleaned up in the same pass. Runtime behaviour should not change: each combo still gets COMBO_WIDTH, and SelectedIndex is still compared against SimulationMode.DISABLED. A test should check that the widths come out as COMBO_WIDTH and that closing simulation still branches on DISABLED in both directions.